The test comments in the printer setup job tests open with tracking labels such as "P3-06:" and "P3-09:". These labels say nothing about the behaviour under test, and they tie the comments to a planning scheme that readers of the code may not know or that may change later. The comments should describe only what each test checks, so they stay meaningful on their own. Test behaviour must not change.

Each [Fact] in PrinterSetupJobTests carries a prose comment describing the scenario. Four of them begin with a prefix: P3-06 before the network-namespace printer test, P3-07 before SalesReportPrinterIsSavedReadPrintedOnAndCleared, P3-08 before StationReceiptPrinterIsSavedListedTestedAndPreviewed, and P3-09 before CateringMonthListsItsSummaryAndMonthlyPages. The prose after each prefix already says what the test does. The prefix only adds an outside reference, which goes stale or means nothing to a reader who lacks the plan. I drop the prefix and keep the sentence. Where the sentence now starts the comment, I capitalise its first word ("The sales report printer", "A station's", "A catering month"). The first comment already starts with "P3", so it reads correctly once the label is gone. I could have moved the labels into trait attributes instead of deleting them, but nothing here asks for the IDs to be kept, so plain removal is the smaller edit.

The same labels probably appear in other test classes, and I should search the project for the pattern and clean them up consistently. Only comments change, with no code or assertions touched, so no test needs to pin anything down. The suite should simply build and pass as before.